Some characters have no home province, and when such a character acts in a district the partisan calculation and the first-try success chance crash with a null reference. Those characters should work normally and simply not get the north/south penalty. Separately, influence changes from that action are not reaching other players in networked games, so clients fall out of sync.

Two places in ActionsManager compare `pj.province.North` with `district.province.North`. One subtracts 2 from `parti` and the other takes 5 off `percentagesuccesofTheFirstTry`. Both read `pj.province` without checking it, so a character with no province throws a null reference. A character with no province has no half of the country, so the other-half penalty has no meaning for them. I'll guard each comparison with `pj.province != null` rather than invent a default region. Nearby bonuses that depend on matching provinces probably need a look too. The district side is assumed to always have a province.

After the partisan update, the RPC path only sends `SetPartisansPJ`, but that method seems to change influence as well. So while connected I also send `SetInfluencePJ` with `pj.Influence` to `RpcTarget.All`. Tests should run both calculations with a province-less character and confirm there is no exception and no penalty. They should also check that a networked call sends both values.